Two discovery paths in the repository store each newly inserted system's supported power states, and both use the same loop followed by a save. Keeping the two copies identical is error-prone. I want one shared place for this step so both paths stay in sync.

Right now, in two places after `Update_Device` runs on `lstSystems_To_Insert`, the code loops over the inserted systems. For each one it looks up the stored `system_id` in `context.Set<tblsystems>()` by `dnsname` and calls `GetPowerState`. It passes a `tblDashAuthentication` carrying only the `username`, along with the dnsname and `selectedradioitem`, and then calls `dBSelector.SaveChangesAsync(Global.SelectedDatabase)`. The two blocks are copies of each other, so a fix to one can easily miss the other.

I'll move this into a private async method on the repository class that takes the context, the system list, username and selected radio item. Both call sites will then await it. Behaviour should stay the same: each call is awaited in turn, it runs once per system, and there is a single save at the end. `First` still throws if a system's dnsname isn't in the set, as it does today. A test should show that after discovery each inserted system has its power states stored and that changes are saved once per batch.